Two bugs in the Android BLE connection code need fixing. A disconnect reported with a non-success GATT status can crash, because the status is read back from its text form, and a named status prints as a name. Also, when enabling notifications on the Ventaro Command characteristic fails, service setup still reports success. Both should be reliable.

In the connection-state handler, when `status` is not `GattStatus.Success`, the code runs `Int32.Parse(status.ToString())`. As the existing comment notes, `ToString` on an enum gives the member name whenever the value has one. So any named status such as a common failure code makes `Parse` throw, and we never get to the switch or the disconnect log. Casting with `(int)status` gives the underlying number in every case. That is the value the switch on `intstatus` compares against, and it avoids string handling altogether.

In `GetServices`, `ConfigureOnsetCommandCharacteristicAsync` returns `bConfigResult`, but the result is ignored. A device whose command notifications never got enabled would still look ready. I'll return false from the method as soon as that configure call fails, which probably matches how the surrounding code reports setup failure. Tests should check that a named failure status goes through the switch without throwing. They should also check that a failed configure makes `GetServices` return false.